The file in the Miberia.Druid.Sql.Ast namespace does not build, because its using directives refer to Zenletia.Common namespaces that the framework does not provide: matching and utility xUnit helpers, assertion, converters, transforms-to-CS and visualization. It should compile against what the framework actually holds, without changing behavior.

The file's Miberia.Druid.Sql.Ast namespace opens with a block of using directives. Alongside the System ones and Zenletia.Common.AST, it imports Zenletia.Common.Tools.Matching.xUnit, Zenletia.Common.Utility, Zenletia.Common.Utility.xUnit, Zenletia.Common.Assertion, Zenletia.Common.Tools.AstTransforms.xUnit, Zenletia.Common.Utility.Converters, Zenletia.Common.Tools.TransformsToCS, Zenletia.Common.Tools.Visualization and Zenletia.Common.AST.xUnit. The compiler probably rejects these as unknown namespaces. Other generated AST files are getting the same cleanup, with unresolvable imports dropped.

I will remove only the Zenletia imports that cannot resolve. I will keep the System imports and Zenletia.Common.AST. I prefer this to adding empty stub namespaces, because stubs would hide which dependencies are real. Before removing each import, I still need to check that nothing later in the AMG namespace uses a type from it. If something does, that type has to come from somewhere else. The test is simply that the project compiles and the existing Druid tests still pass.